Building the employee lists with reserve wage codes, and the variant with family allowance (FAK) data, leaves a database connection open every time. Each call opens a unit of work against the connection string for the chosen organisational unit and never disposes it, because the results are returned as a lazily evaluated query that still needs those rows. With repeated report runs, connections pile up. Both methods should release the unit of work and its connection before returning. Callers should still get the same mapped employee records, fully materialised, with no dependence on the database afterwards.

Both GetMitarbeiterWithReserveLohncodes and GetMitarbeiterWithFakAndReserveLohncodes do the same thing today. They build a UnitOfWork over a data layer from XpoDefault.GetDataLayer, using the connection string picked by the organisational unit. They fetch rows through _reportDataDao, build a column-name map with GetColumnNames, and return a LINQ query over those rows. The comment in the first method says it outright: the unit of work is never disposed because the deferred query needs it to outlive the method. So each call leaves a session, and probably an open connection, behind.

The leak exists only because the mapping is deferred. If I materialise the result inside the method with ToList, nothing returned points back at the session. Then the unit of work can go in a using declaration and be disposed at the end of the method. Disposing the UnitOfWork alone is not enough, though. The data layer is created separately and would survive unless the session owns it. XPO has a constructor overload that takes a list of objects to dispose along with the session. Passing the data layer there means one disposal releases both the session and the connection. So I split the creation into a local dataLayer and hand it to the UnitOfWork twice: once as the layer, once as the disposable.

Another option is to let the caller own the unit of work and dispose it after enumerating. That puts the burden on every consumer, and the current callers clearly don't do it, or the comment wouldn't exist. A third option, disposing with the query still lazy, would break on enumeration. Materialising keeps the public signature of IEnumerable of MitarbeiterMitLc and MitarbeiterFak unchanged. The cost is that every row is mapped eagerly. These are report lists for a chosen set of employees, so that should be fine.

Edge cases. The comment about missing column names has to change. A bad column name now throws during the ToList inside the method, not later at the caller's enumeration. The using declaration still disposes the session on that path. I should also check whether _reportDataDao.GetGlobaleMutationen and GetFakGlobaleMutationen return rows that are already loaded, or something that reads from the session lazily. If the rows are lazy, GetColumnNames or the ToList still runs before disposal, so the order holds. I also need to check that no caller enumerates the returned sequence more than once expecting fresh data, or casts it to something else. A list removes any re-query behaviour, which is the intent here.

Nothing else in this file needs changing beyond the two methods and their comments. The summary of the first method should stop describing a deferred query and say that the rows are mapped before the connection is released. The old comment explaining why the unit of work is never disposed gets replaced with one about the data layer being disposed along with it.

A test should call each method and then check that the returned sequence is already a concrete list. It should check that enumerating it after the call touches no database, for example by confirming the session and data layer are disposed. It should also check that the mapped fields, such as KeyMitarbeiter, PersNr and the trimmed wage-code and FAK texts, match the source rows. A missing column name should throw from the method call itself.